The admin tests never check who may switch an ad off. They call the ad-disable action (D4_3_4 with B8_4=0) only from the admin's browser. We want a test showing that a plain user hitting that same URL gets "权限不够" instead of the toggle, so a regression in the permission check gets caught.

Right now the ad test in AdminTests has the admin browser `b` edit an ad's image to img/adm2.gif. It confirms through the guest browser `g` that the ad page shows "img/adm2.gif width=200". Then `b` calls Adm with A=D4_3_4 and B8_4=0, and the test checks that "adm2" is gone. Nothing checks what happens when someone other than the admin asks for that toggle. The admin path alone can't tell a gated action from an open one.

I'll add one assertion just before the admin's toggle call. It sends the same D4_3_4 request through `g` and expects "权限不够" in the response. The order matters. If the guest call really switched the ad off, the later DoesNotContain check would still pass, so the denial message is the signal. I won't assert here that the guest request leaves the ad visible. The new assertion pins down the refusal text, and the existing steps keep covering the admin toggle and the delete.